Units doing construction and material work walk to approach points, building sites and material sources, but these work walks are not flagged the way the new movement behaviour expects. That behaviour probably matches defensive-stance moves, where the unit is not pulled away mid-walk. Builders and carriers should reach their targets and carry on with the job, so construction does not stall.

Each step in this action that needs the unit somewhere else calls unit.InsertMoveTo and returns. This covers walking to the approach point, to building.point once all mats are delivered or coming, to matSource.building.point, and to the free point p or the building itself. Some of these calls pass a 0.4f spread and some do not. None passes the trailing flag that the move code now takes. Elsewhere the same flag is passed as true for work-type walks: stepping out, rallying, returning to origin, and following a vehicle. Player orders pass stance == defensive. So the flag probably marks a move the unit should finish without breaking off. Routine work walks should set it.

I am passing true at every InsertMoveTo call site here, in both the spread and no-spread overloads. I am not changing the unit's stance, because that would also change how the unit behaves once it arrives. The priority stays MovePriority.low and the caller stays this, so cancelling and dependency handling should not change. I still need to confirm that both InsertMoveTo overloads take the extra bool. A test should give a constructor an approach walk with enemies nearby and check that it still reaches the approach point and continues the construction task.